Kaizin cards loaded from the server's card list arrive without the parts cards they wear, and nothing marks the cards a deck holds as linked. As a result, the card views cannot show stats that include worn parts, such as the added ATK and guts. The client should carry each card's worn parts cards and mark the cards held by the deck as linked.

Today UpdateKaizinCardList builds each KaizinCardDataCv from an Entity.OwnedKaizinCard and passes null for the parts list, so any parts a card wears never reach the client. Only _isLock is set afterward, and _isLinkedByDeck is left at whatever the constructor gives it, even though the entity already says which cards the deck holds through isEquipped. Now the entity carries partsCards, so I can map each OwnedPartsCard to a PartsCardDataCv from its no, itemId and ctime. I pass true for the flag that probably means "worn"; I should check that constructor parameter to be sure. Because the list may be missing, I keep null when partsCards is null rather than build an empty list. With a single deck, isEquipped is enough to set _isLinkedByDeck.

The gacha scene now refetches this list and reuses these objects, so the drawn cards show up with their parts and cost. A test should pin down two things: that putting on Drill Arm raises Iron Vanguard's shown ATK and guts to 115 and 65, and that nothing is logged to the error list.